The map control's code has accumulated clutter that makes it harder to read and maintain. On every repaint, the paint handler builds an extra drawing surface over the cached map bitmap, never draws with it, and then throws it away. A comment beside it tries to justify this but only confuses. The village-drawing loop uses misspelled pixel variable names. The grid-line loops cast values that are already integers. The offset property stores a temporary just to return it. I want this code cleaned up so it reads clearly, with the map drawing exactly as it does now.

The paint handler builds the cached map bitmap through CreateMap if it does not exist yet. It then declares a local `graph` and sets it to `e.Graphics`, then immediately replaces it with `Graphics.FromImage(bmp)`. The real drawing is done by `e.Graphics.DrawImage(bmp, 0, 0, ClientRectangle, GraphicsUnit.Pixel)`, and afterwards `graph` is disposed. So the Graphics made from the bitmap is created and disposed on every repaint and nothing is ever drawn through it. The comment explains which object gets disposed, but it does not explain why the object exists at all. Once that local is gone, the handler is just the lazy bitmap creation followed by the one DrawImage call, and the comment has nothing left to describe.

I considered keeping a `using` block around the bitmap Graphics, in case something relies on it. Nothing reads `graph` between its creation and its disposal, so no drawing or state depends on it. Removing it changes no pixels. It also removes a per-paint allocation. Since the bitmap is only ever drawn onto the screen surface here, I see no reason to touch it through a second Graphics.

In CreateMap, each village's pixel position is computed into `xPixe` and `yPixe` and passed to `FillRectangle`. I am renaming these to `xPixel` and `yPixel`. The arithmetic stays `(x - offset.X) * (App.mapZoom + spaceBetweenVillages)`, and the call keeps the same size arguments. The rename is confined to that loop body, so nothing else refers to these names.

The four grid loops compute `posX`/`posY` as `(int)((... - offset) * (App.mapZoom + spaceBetweenVillages) - 1)`. Two loops are for sector lines every 5 units and two are for continent lines every 100. The village loop already assigns the same product to an int with no cast, and the loop variables and offset components are ints. So the expression is already integral and the cast does nothing. I am dropping the cast and leaving the `- 1` adjustment, the loop bounds and the DrawLine calls as they are. If `mapZoom` or `spaceBetweenVillages` ever became a non-integral type, this would stop compiling rather than silently truncate. I think that is preferable, and the village loop would break the same way.

The offset property builds a `Point` centred on `App.MapCenter`, shifted by half of `WorldWidth` and `WorldHeight`, stores it in a local `of`, and returns it. I am returning the object initializer directly. The computed value stays the same.

I see no other code that needs to change, since every edit stays within this class's method bodies and property getter. The public surface and the drawn output stay the same. A useful check is a rendering comparison. For a fixed map centre, zoom and village data, the control should produce an identical bitmap: village rectangles in the same places, sector and continent lines in the same columns and rows. Offsets that are exact multiples of 5 and of 100 should be included, since those are where the remainder branches choose the first line. A paint test should also confirm that repeated repaints still only call CreateMap once and draw the cached bitmap into the client rectangle.